The symbol thumbnail control still switches on the old SymbolType member names (Generic, CapacitorCeramic, DiodeStandard, LogicGateAnd, PowerSupply, GroundAnalog, MotorDc and so on). The enum now uses a single consistent naming scheme, and the gate cases already mix old and new names. The thumbnail should follow the current names so that every part shows its proper mini drawing rather than drifting out of step. That includes the property's default and the comment explaining the fallback. Any symbol with no dedicated drawing should still get the chip outline.

SymbolThumbnail draws a small preview for a part by switching on its Symbol property, a StyledProperty of type SymbolType whose registered default is SymbolType.Generic. Related symbols share a drawing. The two capacitor kinds go to DrawMiniCapacitor, with a flag for the electrolytic one. The three diode kinds go to DrawMiniDiode, with a flag for Zener. NPN, PNP and both MOSFET kinds go to DrawMiniTransistor. The gates, the op-amp, the power and ground symbols, the displays and the motors each have their own helper, and anything unlisted falls to the default chip outline. The case labels already mix two naming styles: GateNand, GateNor and GateXor sit next to LogicGateAnd and LogicGateOr. That suggests SymbolType has been partly or fully moved to a new scheme and this switch never caught up.

The cause is the renamed enum, which probably lives in the model layer and likely feeds the parts catalog and the serializer as well; that still needs a look. Once the old members are gone, this control either fails to compile or refers to names that no longer mean anything. So I'm renaming the labels to the current members. Capacitor and CapacitorPolarized replace the ceramic/electrolytic pair, and the flag now tests CapacitorPolarized. Diode and ZenerDiode replace the three diode kinds. BjtNpn, BjtPnp, Nmos and MosfetPch cover the transistors. GateAnd, GateOr and GateNot line up with the existing Gate* labels. DcSource and a single Ground replace PowerSupply and the two grounds, and the source/ground flag now tests DcSource. DisplayLcd16x2, DisplayOled128x64 and Ws2812 replace the old display names, and DcMotor replaces MotorDc. The default becomes GenericIc, and I'm updating the comment above the switch so it names the right fallback value.

I could keep the old names as aliases in the enum, or map strings to drawings with a lookup table. Aliases would keep two vocabularies alive, which is exactly the drift I'm removing. A table would replace a switch that is short and readable and already groups related types well. A plain rename keeps the grouping and the helpers exactly as they are.

Some edge cases need care. The old switch listed DiodeSchottky, but the new scheme as used here has no Schottky member. If a Schottky value still exists in the enum under some name, it now falls through to the chip outline instead of the diode drawing, so I should check the enum and add a case if it does. The same goes for the merged grounds: if analog and digital ground still exist as separate members, they need labels. The transistor names are uneven, Nmos next to MosfetPch, and I'm not sure why; I'll follow the enum as it stands. Saved projects or XAML that set Symbol by the old names will probably need updating or migrating, and that still needs checking.

A test should cover the whole mapping. For every SymbolType value, it should assert which helper draws it, or at least that the value isn't silently falling back to the chip outline when a drawing exists. It should also check that the polarized and Zener flags are set only for CapacitorPolarized and ZenerDiode, that the source flag is set only for DcSource, and that a fresh SymbolThumbnail reports GenericIc as its default.